The relay tests have drifted from their intended shape of one representative route per numbered job. Several jobs now appear in both the GET and the POST theory, some jobs that own more than one area (claims with claim entries, prizes with hole-in-one, introducers with invoice companies) are split across rows, and a few rows overlap with coverage kept elsewhere. The suite is getting noisy to read and slow to maintain. Each job should be exercised once, by a single GET or POST row, with its comment naming every area that job covers.

Today `A_get_is_relayed` and `A_post_is_relayed` are two xUnit theories. Each `InlineData` row carries a gateway URL and the data-service path, or for POSTs the JSON body and one field/value to check, and ends with a comment tagging the job number it represents. Several job numbers appear twice. Internal users (5) and TPA (33) each have a GET row and a POST row. Master policies and payments (12), underwriters (17), claims (22), prizes and hole-in-one (25), and introducers and invoice companies (26) each have a GET row and a separate POST row. So the same job's relay wiring is checked more than once while the comments suggest these are independent areas.

What I want is one row per job. Each theory already proves that its verb is relayed generically: the GET checks that the whole query string reaches the mapped path, and the POST checks that a posted field arrives. That means a second row for the same job adds little beyond restating a route table entry. The simplest rule is to keep whichever row already exists for the job, or the more interesting one, and drop the other. For 5 and 33 I keep the POST rows, `saveinternalusers` and `savetpadetails`. For 12, 17, 22, 25 and 26 I keep the GET rows, because some of those carry the path rewrites or multi-parameter queries that are more worth pinning.

Where a job spans two areas, the surviving row's comment should say so. That gives "22 claims and claim entries", "25 hole-in-one and prizes" and "26 introducers and invoice companies", so a reader can still tell which job owns which routes without the deleted rows.

Three rows go that are not duplicates within these theories: the web users `savedetails` POST (4), the occupation code `save` POST (11), and the aggregates `copyaggregatedetails` GET (20). Before dropping them I need to check whether those jobs are covered in other test classes or whether the routes are still in use. I'll probably find they are exercised elsewhere. If they are not, they should stay, or move, rather than silently lose coverage.

I considered another approach: collapsing both theories into one with a verb column. I'm not doing that. The two theories assert different things, full query versus posted field, and the POST theory has an optional `user` parameter used for the anonymous password reset row (6). Merging them would make every row carry fields it doesn't use. Keeping the two theories and simply pruning rows is the smaller change, and the methods' bodies stay as they are.

The tests should still pin down the cases that matter most. The GET rows whose gateway path differs from the service path must remain: rating for 14, aggregate for 17, policy for 21, and the support `getsignpackageversion` to `populatesignpackageversion` rename for 30. These are where a routing mistake would hide. The anonymous reset row must remain too, since it is the only one passing a null user. After pruning, every job number that appears should appear exactly once across the two theories.